The diary attachment window no longer builds against the current document-item code. The helpers it calls on NSDocItem to find a matter's storage location and to save an attached file as a stored document now have different names. The calls that reload the case contact lists also pass the entry number where only text values are accepted, and strict typing rejects this. I want the window to compile again and to keep its current behaviour: attaching a file stores and saves it as before, and the from/to contact lists still load.

When a file is attached, the window takes the extension from the chosen file name. It then asks NSDocItem for a storage location using the matter code, the item's document name and its track reference. If there is no location, the user is told and nothing is inserted or saved. Otherwise the window saves the item as a stored document under the matter code, honouring the read-only setting. Both NSDocItem helpers still carry the older Keyhouse names, but the document-item code now provides them as GetEvlavelLocation and SaveAsEvlavelDocument. I am keeping the arguments exactly as they are, so only the names change. The no-location path and everything after it stay as they are.

Two places reload the contact combos. Each calls the ListCaseContacts procedure twice, with "F" for the from list and "T" for the to list. The parameter array mixes the matter code and string literals with _number, which is probably numeric. The parameter list probably expects strings, so under strict typing the array literal cannot take that element without an explicit conversion. I am wrapping it in CStr rather than changing the type of _number or adding an object-typed overload to the data layer. The value reaching the procedure stays the same digits, and the change stays local. The action window needs the same conversion for the TakeAction call, where actionid goes through CStr.

Some related edits sit outside this window. The action window has to call DoPasteDocsToAction through CACommon. The diary item's call to CopyToNewPath has to drop the extra zero argument so that it matches the current signature. I should search the project for any other caller that still uses the Keyhouse-named helpers or passes numbers into these string parameter arrays, because each one will break the build the same way.

A test should check three things. Attaching a file where a storage location exists still saves the document and respects the read-only setting. Attaching where there is no location still shows the message and inserts nothing. Both reload paths still fill the from and to combos, so a contact added in the dialog appears in both lists. That last check also confirms that the entry number, passed now as text, still matches on the database side.